In the show-selector player extension, objects from earlier selections are left behind. Restarting the player only drops references, so the item and switch objects from the previous run stay in the scene. When a scene starts after a completed choice, only the item objects are destroyed, so the switches linger. A later selector can also wrongly inherit an enabled state from an earlier one. Restarting or moving to a new scene should leave no selector objects from before, and each selector should build its own items and switches.

Right now `ItemDestroy` on the inner holder is an empty method. `StartPlayer` resets the flags and calls `mGameObject.Initialize()`, and its summary says outright that the objects themselves are not destroyed. `StartScene` handles one case, a completed choice while the holder is enabled. It loops over `mSelectorItem` and destroys each entry, but never touches `mSelectorSwitch` and never resets the references afterwards. So a restart leaks every item and switch. A new scene leaks the switches and leaves dangling references that the next selector could reuse.

I'll put the cleanup in `ItemDestroy` rather than copying the loop into more places. It destroys each entry of `mSelectorItem` and `mSelectorSwitch`, and it skips either array when it is null, because neither may exist yet on the first run. It only destroys; clearing the references is left to `Initialize`. `StartPlayer` then calls `ItemDestroy` before `Initialize`. `StartScene` replaces its inline loop with `ItemDestroy` followed by `Initialize`, so the next selector creates its own objects. Entries inside the arrays that are already null or destroyed probably need a check on how `GameObject.Destroy` treats them.

There is also a flag bug. The loop that decides whether the function is enabled only ever sets `mFunction` to true when an item name is non-empty. A selector whose item names are all empty therefore keeps the value left by an earlier one. I'll reset it to false before the loop.

Tests should check three things. After `StartPlayer` on a populated selector, no item or switch objects remain. After `StartScene` following a completed choice, switches are gone as well as items. A selector with all-empty item names reports the function as disabled even after an enabled one.